The cave scene's UI is built in code, but it has no player panels: no dual window with the character panel and backpack, no spellbook, no stack split dialog and no shortcut bar. The combat manager also has no magic families. The cave needs these so the player's inventories and spells can be used there.

Right now the gauntlet setup fills in the level chains, assigns GauntletManagerPrefab and registers the cave scene. The UI builder adds a GameLogicUI whose only filled-in prefab is FloatyManagerPrefab, and then it activates the object. Nothing assigns the panel prefabs on GameLogicUI or the magic family prefabs on the combat manager, so anything that reaches for them gets null. I don't want this file to grow with all that construction, so a separate PanelData class holds the building. Here I only call it twice. Build(game, prefabs) runs right after the gauntlet is assigned and before scene registration. BuildUI(gameLogicUI, prototypes.transform) runs after the floaty manager is set.

To do that second call I keep the GameLogicUI in a local variable. The call has to come before ui.SetActive(true), so the prefabs are in place before the UI wakes up. A test should check that after the cave scene builds, the panel prefabs on GameLogicUI and the six magic families on the combat manager are all non-null.